Two visual bugs need fixing. Fire tongues on a heavy or directional flame point along world back instead of trailing behind the flame's own heading, so they look wrong whenever the effect is turned. Flickering emissive parts of non-fire elements also pulse in fire colour rather than in their element's tint.

In the flame builder, each fire_tongue is placed with a local offset from dir and radius, but its orientation is set through transform.rotation. That is a world rotation, so once the parent is turned, the tongue still points along world back plus a bit of dir instead of following the parent. The offset is already local, so I'll assign the same LookRotation to localRotation. That keeps position and direction in the same frame, and the tongue then trails the parent's heading however it is rotated. The comment above it needs the same correction.

Further down, the renderer's material uses Fire only for Element.Fuego and Catalog.Tint(e) otherwise, but the Flicker component's color is always Fire. The flicker then drives other elements toward orange. I'll give color the same expression the material uses, so the two match. A test could check that a non-Fuego part's Flicker.color equals Catalog.Tint(e). A second test could check that a rotated parent's tongue keeps its expected local rotation.